The projected WindowsUdk inking classes, InkAnalysisLine and InkAnalysisNode among them, each reach their WinRT activation factory through their own private `_I…FactoryMethods` helper. The same factory-call plumbing is repeated class by class. I want every wrapping constructor to use one shared factory path in the ABI namespace, next to each factory's IID, so these types behave consistently and there is less duplicated interop code to maintain.

Today the InkAnalysisLine constructor takes a Windows.UI.Input.Inking.Analysis.InkAnalysisLine and calls `_IInkAnalysisLineFactoryMethods.CreateInstance` with the cached `_objRef_global__WindowsUdk_UI_Input_Inking_Analysis_IInkAnalysisLineFactory`. It takes the result as `thisPtr` and wraps it with `ComWrappersSupport.GetObjectReferenceForInterface` using `IInkAnalysisLineMethods.IID`. InkAnalysisNode does the same with its own factory. These underscore-prefixed helpers are per-class copies of a single vtable slot call. InkPresenter, InkAnalyzer and ActivationConfigurationInputObject follow the same pattern, so I am moving all of them together. In each ABI `I…FactoryMethods` class I put a static `CreateInstance` next to the existing `IID`. It invokes slot 6, throws on a failing HRESULT, keeps the object reference alive, and disposes the returned pointer in a finally block. Each constructor then calls `global::ABI.WindowsUdk…I…FactoryMethods.CreateInstance` by its fully qualified name, and the local helpers are no longer needed.

I prefer this over keeping a private helper in each class because the ABI class already owns the IID and is the natural home for the interface's slots. What I still need to check is that the types line up. The ABI methods for the line and node factories take an IntPtr argument and return a projected object via `FromAbi`. The constructors pass a managed Windows object and expect a raw pointer to hand to `GetObjectReferenceForInterface`. The argument marshaling and the `thisPtr` handling, including who releases it, must agree, or this will not compile or will leak. A test should construct each wrapper from a real Windows inking object and confirm that `_inner` resolves to the expected interface and that a failing HRESULT surfaces as an exception.